The contacts data provider in the Omnia data layer no longer builds against the reworked query interfaces: its filter callbacks set `Uid` and `ContactUid` on a query object that no longer exposes them. Contact lookups, by uid and for all contacts, need to work again and still return each contact's groups from the link rows.

Today `Select(uid)` passes `contactsQuery.Execute` a lambda that sets `q.Uid`. Each mapped contact then fills `Groups` by running `contactGroupsQuery.Execute` with a lambda that sets `q.ContactUid`; the select-all path uses the same group lookup. After the query rework, the parameter those callbacks receive is probably typed as a more general query interface without these filter properties, so the assignments fail to compile. I could change the types of the query fields or add typed `Execute` overloads, but that spreads into shared interfaces. I would rather cast inside each lambda: to `IContactsSelect` for `Uid` and to `IContactGroupsSelect` for `ContactUid`. The groups provider needs the same fix for `Uid`, `GroupUid` and the notifications query.

The cost is that the type check moves to run time. If the resolved query object does not implement the select interface, the cast throws `InvalidCastException` instead of failing the build. Tests should check that `Select(uid)` returns the matching contact with its group GUIDs, that it returns null for an unknown uid, and that the select-all path still fills `Groups` for every contact.